Character selection is handled as bare numbers 1 to 13 across the game's scripts. The boss-scene player script picks its base animator controller and its transform sequence by switching on these raw integers, and so do the main player controller, the game controller's level and experience loading, and the upgrades shop. Nothing in those switches says which number is Goku, Vegeta, Trunks and so on, so adding or reordering a character means cross-checking numbers by hand in many places. Each branch should name the character it handles, and the saved selection values and current behaviour must stay exactly as they are.

In the boss-scene player script, `charater_Selected` is an int, and two switches branch on it with literal labels 1 through 13. The first sets `ani.runtimeAnimatorController` from a `Resources.Load` path under `ZZ_Boss_Earn_ball/Z_Player/`, one per hero. The second runs when a transform is pending and, for each hero, switches again on `current_Saiyan_Level`. The only way to tell that 5 means Black Goku or 13 means Bro-Ren is to read the asset path in that branch. The main player controller, the game controller and the upgrades shop repeat the same numbering, so the mapping lives in several places and can drift.

I plan to give the numbers names in one shared place: a `CHARACTER_ID` enum in the `GLOBALDEFINE` namespace. Its members are GOKU, VEGITA, TRUNKS, GOHAN, B_GOKU, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN and BRO_REN, and each must hold the value the code uses today, 1 through 13 in that order. Each file that switches on the selection then imports the namespace and writes its labels as `(int)CHARACTER_ID.X`. Before I finish I still need to confirm that the enum is declared, and declared with those exact values.

I could instead change `charater_Selected` to the enum type and switch on it directly. That looks cleaner, but the value comes in as an int (the game controller reads it with `PlayerPrefs.GetInt("CHARACTER_SELECT")`), and the type is probably used in other places too. Keeping the variable an int and casting only the case labels leaves storage and every other use untouched. A casted enum constant is still a compile-time constant, so it is a valid case label. If two members ever shared a value, the switch would fail to compile as a duplicate label, which is a useful check. A static class of int constants would also work, but an enum groups the heroes as a single set and reads better in the labels.

The nested switches on `current_Saiyan_Level` use 1, 2 and so on as transform stages, not character IDs, so I leave them numeric. I also leave every resource path and trigger untouched. The enum spelling follows the existing PlayerPrefs keys, such as VEGITA, rather than the asset folder names, so that it matches the game controller. Selections outside 1 to 13 must behave as they do now. The main player controller's comment says any other value, including an unsaved 0, keeps the scene's animator controller. Since the integer values do not change, that fallback does not change either.

The same rewrite is needed in every other switch on the selected character: the animator setup and transform switches in the main player controller, the level and experience load and save switches in the game controller, and the ability dispatch in the upgrades shop. Each of those files needs the `using GLOBALDEFINE;` line. I will probably also search the project for any remaining literal comparisons against the selection value.

Behaviour should be identical, so tests should confirm the mapping rather than any new logic. First, check that every `CHARACTER_ID` member casts to its expected integer, from GOKU as 1 to BRO_REN as 13. Second, for each stored selection, check that the boss scene loads the same controller path as before and that a pending transform at each Saiyan level fires the same animator changes. Third, check that an out-of-range value such as 0 still leaves the controller assigned in the scene.